The RENLATOR identification class is written against the generic Core device-info contract: it uses Core.Priority2 for modules and names its fields FeatureBlock1–5 and Uuid. The rest of the file handling works with VCG identifications and MicroModuleType modules. That vocabulary uses FB1–FB5 and UUID. So a RENLATOR identification cannot be passed or compared where a VCG identification is expected. Its module lookups also use a different module type from their callers. Please bring the class in line with the VCG identification contract and its naming. Matching and module/folder lookup must behave exactly as they do today.

Today RENLATORIdentification implements Core.IDeviceInfo. Its module-related members, ContainsModule, GetFolder and the ModuleFolderPair type with its Module field and constructor, all take Core.Priority2. MatchesIdentification takes a Core.IDeviceInfo candidate. It returns false for a null candidate. It then walks the identification fields: for each reference field that is non-null, the candidate's field must be non-null and equal, or the match fails. The five feature-block properties are called FeatureBlock1 through FeatureBlock5, and the identifier is Uuid.

The need is a contract mismatch. The file-handling side speaks in terms of IVCGIdentification and MicroModuleType. That interface probably names these fields FB1–FB5 and UUID, since that is the naming I am moving to. Because this class sits on the Core interface, code that holds an IVCGIdentification cannot compare against it through MatchesIdentification. Code that works with MicroModuleType cannot ask it whether it contains a module.

I could add an adapter that wraps the Core-based object and exposes the VCG view. Or I could implement both interfaces side by side. Both leave two names for the same data and two module types to convert between, and a conversion between Priority2 and MicroModuleType would need its own mapping table to keep correct. Switching the class over directly is simpler. The base type becomes IVCGIdentification, every Priority2 becomes MicroModuleType, and FeatureBlockN becomes FBN and Uuid becomes UUID, so the members satisfy the interface as written. The comparison logic itself stays exactly as it is. The null-candidate guard, the rule that a null reference field is a wildcard, and the per-field null-and-equality checks do not change. Only the names they read change. The comment on ContainsModule says a snapshot is iterated and the first pair with the module decides. The comment on GetFolder says the first pair in list order wins for duplicates. Those semantics stay; only the parameter type moves.

There is an edge case in persistence. The class is marked [System.Serializable], and auto-property backing fields carry the property name. Anything stored with a serializer that records field names under FeatureBlock1 or Uuid would probably no longer map onto FB1 or UUID. I need to check whether identifications are ever persisted this way and, if so, whether old data must still load. The same applies to ModuleFolderPair.Module: if the enum values of MicroModuleType differ numerically from Priority2, stored module values would shift meaning. That needs a look.

Every caller that constructs ModuleFolderPair, calls ContainsModule or GetFolder, or reads or writes FeatureBlockN and Uuid on this class must be updated. That includes any parser that fills these fields from a file. Callers passing Core.IDeviceInfo into MatchesIdentification have to pass an IVCGIdentification instead. Other implementers of IVCGIdentification must already expose FB1–FB5 and UUID, or the comparison would not compile. I should also confirm that the remaining fields MatchesIdentification reads, such as ApplicationPartNo, exist on IVCGIdentification under the same names.

Tests should pin down that the behaviour is unchanged under the new names. A null candidate yields false. A reference with all fields null matches any non-null candidate. A set FB1 that differs from the candidate's, or a candidate FB1 of null, yields false, and the same holds for FB2–FB5 and UUID. ContainsModule and GetFolder with MicroModuleType values should find an assigned module, return false or null for an unassigned one, and return the first pair's folder when a module appears twice.